Two game tests are weaker than they should be. The duel test never checks that both players actually fired during the held input. The item-pickup test can be thrown off when the level spawns its own items. The tests should pin down firing and stay deterministic.

In the duel test, holding "RightControl Tab A Right" for 120 frames is meant to make both players shoot. Nothing checks that they did, though. If the key mapping broke, the test could still pass on the later kill and lives logic. So right after the hold I want to assert that both player(0) and player(1) have an AmmoBarValue below 1. That is a cheap sign that each of them spent ammo. I'm assuming a full bar reads 1, which I should confirm against the player code.

EachItemFallsToTheFloorAndIsPickedUp places one item kind and expects player one to pick it up. The level probably spawns random items on its own, and those could land nearby or get picked up first. That would make the test flaky. Setting game.Game.Level.CreateItemsEnabled to false right after startDuel(0) keeps the scenario limited to the item the test creates. I'm also tidying stray whitespace on a blank line near the trial-mode helper.